In the bonus rounds, a wave can be reported as finished too early. This happens when the walls (in the point round) or robbers (in the gold round) that spawned so far have all ended before the next one spawns. The wave's callback then fires mid-wave and can fire again later, so waves and rounds end early or get counted twice. A wave should end exactly once, after its last member has spawned and ended.

Today the point wave and GoldAwardWave each track live spawns in Map, keyed by id. When a spawned object calls End, it is removed, and once Map.Count reaches zero the wave notifies. Execute spawns Amount objects Interval seconds apart. If a wall's or robber's run is shorter than that gap, the map empties between spawns and Notification fires while more are still to come. When the remaining ones end, it fires again. The gold file's comment already admits this. The fix is an AllSpawned flag: Init resets it alongside Map.Clear, Execute sets it after its spawn loop, and End requires both an empty map and AllSpawned. I prefer this to counting ended objects against Amount because the point wave's Init comment says a new Init does not stop a previous Execute. The flag mirrors the existing map-based design with minimal change. One edge remains: if the last object ends before Execute finishes its final wait, nothing rechecks. That probably doesn't happen when the loop spawns last and then exits, but it is worth a look.

The test should make runs shorter than the spawn gap and check how often things end. For the point round, use wall_num "2|2" and a 2.5 s duration with no second round, and expect six "Addition" hits across three waves. For the gold round, expect 9 to 15 hits, with gold rising by 5 per hit and the round ending, and no errors.